The preference helpers that read sound and music settings are hard to read. They use redundant `== 1 ? true : false` ternaries and throwaway locals. `SetMusicOn` also names its local `soundOn`, which invites mistakes between the two settings. This is a readability-only cleanup. The stored keys, defaults and on/off meaning must stay exactly the same.

Today `IsSoundOn` and `IsMusicOn` read an int with a default of 1 into a local called `soundOn`. They turn it into a bool with `soundOn == 1 ? true : false` and return that. The boolean getter earlier in `LevelPrefsHelper` does the same after its -1 check. A comparison already yields a bool, so the ternary adds noise and nothing else. In `IsMusicOn` and `SetMusicOn` the local is named `soundOn` even though it holds the music flag. That is how copy-paste slips between the two settings get past review. I'll return the comparison directly. In `SetMusicOn` I'll keep the local but rename it `musicOn`, since the `status ? 1 : 0` mapping reads clearly there.

Behaviour has to stay identical. The doc comment promises that a missing key means on and that only a stored 1 means on. So values like 2 or 0 must still give false, and the -1 sentinel must still return `defaultValue`. The same cleanup probably belongs in `PrefsHelper` and the `MainMenu` bubble toggle. A test should pin down the missing-key, 1, 0 and other-value cases for both getters, and should check that `SetMusicOn` still writes to "is_music_on".